Under Mono, the "Saving a Picture" tool on Dialog6, Dialog23 and Dialog24 produces a blank image: the form's labels and controls are missing from the saved PNG. Help on Dialog6 also fails to open how.mht off Windows. Both should work on Mono/Linux too.

GetFormImage builds a bitmap the size of the whole window and fills it with Me.DrawToBitmap. Mono's DrawToBitmap paints none of the form's child controls, so the capture has no captions, only background. I'll grab the pixels from the screen instead, with Graphics.FromImage(...).CopyFromScreen starting at Me.Location and sized to the bitmap, and leave the border-cropping logic after it as it is. This needs the form to be visible and unobscured while capturing, which is probably true when the user clicks the menu. Dialog23 and Dialog24 have the same pattern and get the same fix.

The help handler joins StartupPath and "\how.mht" by hand, and that backslash breaks on Linux, so IO.Path.Combine takes its place. Tests should check that the saved PNG matches ClientSize and holds dark caption pixels, and that a stub iexplore on PATH gets a path it can read how.mht from.